The quick-add person form does not work properly. When the new person has no likely duplicate, pressing Save closes the form, but no person is ever stored. When duplicates are found and the user chooses Save Anyway, the stored person loses the chosen gender, and the second phone number is replaced by a copy of the first. Quick add should store a person with the gender, mobile and both phone numbers as entered, whether or not duplicates are found. Picking a duplicate, Save Anyway and Cancel should each keep working as before.

In BasicAddPerson, the save path either hands off to the duplicate flow or calls DoInsert. DoInsert is an empty sub. So when no duplicate matches, nothing is written, yet the user sees the form finish as if it had saved. The duplicate path runs through DoInsertTemp, which has two slips of its own. It works out "M" or "F" from rbtnMale into a variable oddly named email, then passes Nothing in that slot of CreatePersonTempContact2. And it passes txtPTel1.Text twice to CreateRoleTempContact2, so Tel2 never gets the second phone. Save Anyway probably copies whatever the temp rows hold, which is why the gender and the second phone disappear downstream.

The temp-path fixes are just a matter of passing the right values: email in the sex slot, and txtPTel2.Text for the second phone. For DoInsert, the code already suggests two routes. I could send the no-duplicate case through the temp tables as well and then promote the rows. That would mean running the Save Anyway logic from a page it doesn't belong to. I'd rather call CreatePersonRoleContact2 directly, with the same field values DoInsertTemp stores: the same FullName rule, the birthday year left as Nothing when the box still says "Year", sex from rbtnMale, both phones, mobile and email. That way the two routes give the same record. On success it registers the same alert and parent.doCancel() the parent already expects after Save Anyway. Passing lblError.Text as the last argument mirrors the txtPWD slot in the temp calls. I still need to check what the helper does with that value.

There are a few edge cases. If no gender is chosen, the page shows "Gender Required" and must store nothing. If the user leaves txtFirstName empty, FullName falls back to the middle name, the same as the temp path. The return value counts as success only when it is greater than zero, so a failed insert shows no alert and the form stays open.

Next, the tests. The contact tests get a BasicAdd helper that loads BasicAddPerson.aspx and posts the surname, first name, sex radio, mobile and optional Tel2 with btnSave. The quick-add test first posts without gender and expects "Gender Required". A male add should reply with parent.doCancel(), and the joined person and role should have Sex "M" and that mobile. A female add with the same surname and mobile should reply with parent.showDuplicates(), and the persons table must still hold only one row for that surname. Each test builds its mobile number from a unique surname, so runs don't collide.

A second test covers the duplicate page. After the male add, a female add with Tel2 "61112222" sets up the temp entry. BasicDuplicateCheck.aspx, called with the target control ids, must list the match. Ticking its cbxPick row must write the name back into the opener's txtTo field. Save Anyway must answer "Succefully Save" and store the female row with that Tel2. That checks the gender fix and the phone fix together. Then a third add, read through the TempPersonID cookie and cancelled with btnCancel, must leave no row for that PersonID in tblCtcTempPersons, and exactly two persons with that surname.

There is also a small check on ContactHome.aspx. Its HTML should open AddNewPerson.aspx and AddNewOrg.aspx through window.open, and it should hold the ifrContent iframe. That confirms people can reach the entry points for new contacts and new organisations.